The test methods in this GarvaRen test class carry numbered "JobNN_" prefixes (Job01_ConnectAndAssemble through Job22_CarryTheDataSetAsXml). The numbers add nothing. They suggest a run order the tests should not rely on, they clutter test reports, and they force renumbering whenever a test is added or moved. Each test should be named plainly after the behaviour it covers, such as ConnectAndAssemble, SaveChanges or SalesInvoices. The test bodies, attributes and coverage stay exactly as they are. Only the names seen in runners and reports change.

Every test in this class is a plain xUnit [Fact] whose name starts with a two-digit "JobNN_" prefix and then a descriptive part, from Job01_ConnectAndAssemble to Job22_CarryTheDataSetAsXml. The descriptive part already says what each test covers: connection and dataset assembly, common filters, saving changes, current-row handling, SQL text building, login and rights, and then one test per business area such as companies, trainers, sessions, invoices and actions. The prefix is only a running number.

That number reads like a promised execution order. xUnit does not order facts by name on its own, so the prefix is either decoration or tied to an ordering mechanism somewhere in the project. Before renaming, I need to check for a test-case orderer on the class, its collection or the assembly. If one exists and sorts by method name, the new names would change the order: alphabetically, Actions would run before ConnectAndAssemble. The bodies I can see use a shared context `c`, a seed fixture `s` and helpers such as Rows, Row and SocieteRow, with fixed expected counts. SaveChanges writes through the Entreprises data access, so any order dependence would most likely surface there. If the tests are independent, as xUnit expects, the rename carries no risk.

I am choosing a plain rename over the other option the code suggests, which is to keep the prefixes and add DisplayName attributes. That would leave two names per test, and the "Job" wording would still appear in filters and stack traces. Dropping the prefix keeps one honest name per test, and it avoids renumbering when a test is inserted between two others.

Some new names are short and generic: SaveChanges, CurrentRow, Actions, Sessions, Companies. A method on the test class must not collide with anything else declared on that class or a base class, such as a helper or an inherited method of the same name. Names like c.Actions and c.StageSessions are members of the context object, not of the test class, so they do not conflict. I still need to confirm that the class and any base it has declare nothing called SaveChanges or CurrentRow, and that the compiler raises no hiding warnings.

Nothing else in the code needs to change with the rename, since nothing calls these methods directly. Outside the code, I should probably search build scripts, CI configuration and documentation for filters such as "FullyQualifiedName~Job" or references to specific Job numbers. Those would silently match nothing after the rename instead of failing, so they are worth finding now.

No new test is needed, because the coverage is unchanged. What I need to confirm is that all twenty-two facts are still discovered under their new names and pass as before, including when run in a different order or one at a time. Running SaveChanges and CarryTheDataSetAsXml in isolation is a cheap check that no test quietly depended on running after Job01_ConnectAndAssemble.